The header and cell painting code decides whether to drop custom borders, skip grid lines and mark appearances as focused through a call named `m_nb()`. In a sibling painter the same decision goes through `UseVisualStylesWorkaround()`. The name says nothing about when it is true, and the two painters name one condition two different ways. The comments near these checks make the confusion worse. Readers need to see plainly that this behaviour applies while the control is printing, and every painter should state the condition the same way.

In this painter, `spreadControl.m_nb()` is read in four places. It sets `suppressHeaderChrome`. It nulls out `styleInfo.Border` before the inset calculations. It sets `appearance.IsFocused`. It gates the `DrawGridLines` call, together with the `IRenderCellGridLine` renderer check. The comment beside the border line only says borders go "whenever m_nb() is true", which explains nothing. The sibling painter does the same four things through `UseVisualStylesWorkaround()`, and its comments talk about a visual-styles workaround. So the same state has two opaque names, and the condition's meaning has to be rebuilt from scattered effects.

I'm routing both painters through the `IsPrinting` property on the control. That puts one readable name on the condition that these four uses, and the four in the sibling painter, depend on. I'm keeping each check inline rather than caching the value in a local, because that keeps the shape of the code close to what it is now. I'm only changing the names and the border comment; the logic stays the same. The border, focus, grid-line and header-chrome outcomes should not change, as long as `IsPrinting` reports what `m_nb()` reported. I still need to confirm that. I also need to check whether anything else calls `m_nb()` or `UseVisualStylesWorkaround()` before deciding if those members can go. The sibling painter's comments still mention the visual-styles workaround and should probably be reworded too.

Other callers of `Worksheet.GetFormula` move to an overload with extra out parameters at the same time. That is separate from this painter. A test should paint a header and a cell block twice, once normally and once while printing. In the normal pass, borders and grid lines should appear. In the printing pass, borders should be dropped, grid lines skipped, `IsFocused` set, and header chrome suppressed.